Mobile workflow files (.mwf) open and save in the mobile workflow editor, but the workflow is never validated when it loads or saves. Issues such as broken references or missing routines only show up later, or never. Other workflow editors are expected to check the workflow at these points. The mobile editor should behave the same way: after a mobile workflow is loaded and after it is saved, it should be validated and any issues reported. Everything else about the editor stays as it is: the Add-menu entry, the rule that it handles mobile-project files only, and clearing the modified flag only after a successful write.

Today MobileWorkflowEditorManager implements IEditorManager directly. It exposes Id, Name, Icon, a nullable ProjectType and a DocumentCreationMenuEntry built once with MobileConstants.Commands.AddNewWorkflow. LoadAsync and Save each take a plain Editor and first pattern-match it to Core.Entities.Workflow.WorkflowEditor, returning silently if the match fails. Load asks IMobileWorkflowRepository for the workflow and assigns it only when it is non-null. Save writes the workflow and then clears IsModified. Nothing in that path looks at the workflow's content, so no validation runs.

The cause is that the mobile manager sits outside the shared workflow-editor path. There is a WorkflowEditorManager base in Core.WorkflowEditor, built with an IValidator, that is meant to validate the workflow after loading and saving. I could call IValidator myself from inside LoadAsync and Save. That would copy logic the base already owns, and the mobile editor would drift from the others again the next time validation changes. So I derive from WorkflowEditorManager, pass the validator through the constructor, and move my code into the protected hooks LoadInternalAsync and SaveInternal. Those hooks receive a WorkflowEditor that is already typed, so my own type checks go away. I'm assuming the base does the cast and rejects other editors; I still need to confirm that.

To fit the base's contract, Id, ProjectType and DocumentCreationMenuEntry become overrides. The base also asks for a FileCreationCommandId, which is AddNewWorkflow. The menu entry now builds from FileCreationCommandId, so there is only one source for the command. ProjectType is no longer nullable. Name and Icon drop out of this class, probably because the base supplies them. I need to check that the base's values still give the mobile editor a sensible display name and the WorkflowFileIcon, and whether Translations.WorkflowEditor is still used anywhere. CreateEditor becomes an override and keeps its mobile-only check: it returns null for files outside a MobileProject so another manager can open them. The Core.Entities using goes and Core.Contract.Issues comes in for IValidator.

The edge cases stay as they were. If the file can't be read, the repository returns null and the editor is left without a workflow. The base will still run validation after that, so it has to cope with a null Workflow; I'll check that. In SaveInternal a null Workflow returns early without writing. IsModified is cleared only after SaveWorkflow returns, so if the write throws, the flag stays set. Whether the base validates after a save that throws depends on its ordering, and I should look at it.

The constructor signature changes, so whatever builds this manager must now supply an IValidator. The editor registry probably resolves it through the kernel. MobileServicesKernel, or wherever IValidator is registered, needs checking so that resolving the manager for ".mwf" doesn't fail.

Tests should cover several things. A ".mwf" file registered through WorkflowEditorComponent resolves to this manager. Loading Main.mwf yields a workflow. Saving and reopening round-trips it and clears IsModified. A file from a non-mobile project gets no editor from this manager. Finally, a workflow with a known defect produces issues through the validator after both load and save, which proves the behaviour this change exists for.